Several local variables in the book-loading screen have names that say nothing about what they hold. There is the loop variable `t` for each banner strip, the misspelled `DlManger` for the download manager, and `o` and `t` for the enlarged image and its sprite. Anyone who reads or maintains this code has to trace each one back to its assignment to understand it. The variables should get descriptive, correctly spelled names, and the screen's behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

In the banner-building loop, each instantiated copy of `bannerPnl` goes into a variable called `t`. The loop then sets its sibling index to `2*c`, points its `ScrollRectNested.parentScrollRect` at the enclosing `ScrollRect`, adds it to `bannerLists` and toggles it from `_manager.settings.bannerPnl`. When a book is selected, the `DownloadManager` found through `FindObjectOfType` lives in `DlManger`, which is both misspelled and capitalised like a type. `ShowLargImage` holds the child `Image` in `o` and the created `Sprite` in `t`. The code runs correctly. The problem is only readability: `t` even means two different things in the same class.

I am going to rename them to `strip`, `dlManager`, `largImage` and `sprite`. I am keeping the `largImage` stem because it matches the existing `largImagePnl` field and the `ShowLargImage` method. Renaming those members as well would reach into serialized fields and possibly inspector wiring or callers elsewhere, which is a bigger and riskier change. I am also leaving the odd `2*c` sibling index and the spacing quirks untouched, because they fall outside a pure rename. Every variable is a local, so nothing outside its method depends on the name. The only risk is a new name clashing with an existing field or a variable in an enclosing scope. `strip`, `dlManager`, `largImage` and `sprite` still need a quick check against the class's fields. The rest of the cleanup renames similar locals and fields in other scripts, such as `mdr` to `modelarName`, and that rename also updates the comment that mentions it.

No new behavioural test is needed. The checks are that the project compiles, and that opening a book, the banner strips and the enlarged-image panel all behave as they did before: the same visibility toggles, the same sprite and a white colour.